The effect pooling tests leave scene objects behind. When an effect is spawned or returned to the pool, the effect manager creates root objects in the scene. These are the effects root and the pool root. The tests never remove them, so they persist into later tests that share the scene. Other tests can then find stale objects by name, or see effects parented under a root left over from an earlier run. Each effect test should clean up those root objects when it finishes, including when an assertion fails, so that tests stay independent of their run order.

Both effect tests call the effect manager's spawn and unspawn wrappers directly. The first test spawns two hits, returns one, and asserts that it is parented under the object named EffectManager.POOL_ROOT_NAME. That means the manager creates named root GameObjects in the scene as a side effect. Neither test destroys them. In the second test only a local "stray" object is created, yet spawning "Effects/Never" probably creates the roots too. Any later test that looks up those names with GameObject.Find, or counts pooled children, inherits that state.

I'll add a small static helper that destroys every object named EffectManager.ROOT_NAME and EffectManager.POOL_ROOT_NAME. It loops on GameObject.Find until nothing is returned, so duplicates from repeated runs are cleared as well, not just the first match. DestroyImmediate is needed because these tests do not step a frame loop to process a deferred Destroy. Each test body goes into try/finally, so cleanup still runs when an assertion throws. Resetting the manager's internal state instead would depend on internals. Removing the roots by name targets exactly what leaks into the shared scene.

An edge case is that the manager may cache references to the roots it has destroyed. If so, the next Effects() instance may hold dangling references. I should probably check that Effects() builds a fresh manager that looks the roots up or recreates them. The stray object is not destroyed by this cleanup, which still needs a look. The tests should keep their current assertions, and running them twice in a row should behave the same as running them once.